When a handler takes a Button argument, the "is off" check looks at the wrong object. It checks the handler's mapped button or the target itself, while the press actually goes to the Sound Button. So a disabled Sound Button still gets pressed instead of being reported as off. The check must test the same object that gets selected and passed to the handler, so scripted runs respect interactability.

Right now the button to check is chosen first: the entry in `buttons`, or else `target.gameObject`. The `interactable` check runs on that object. Only afterwards does `Argument` work out the parameters. For any parameter that is not a Canvas or an Image, it reassigns `button` by ref to "Sound Button". That reassignment happens after the check, so the check and `EventSystem.current.currentSelectedGameObject` refer to different objects. The fix is to read the handler's parameter type before choosing the button. When the parameter is a Button and no mapping exists, I pick "Sound Button" up front, so the off-check, the selection and the argument all use one object.

I am folding the helper into the method and looking only at the first parameter. That is probably all these handlers ever take, but handlers with more parameters should be checked. One side effect is that a mapped handler with a Button parameter now gets its own mapped button rather than the Sound Button. That seems more correct, but it is worth confirming. With no parameter, I invoke with null args. A test should pin down two things. First, a Button handler with a non-interactable Sound Button prints "Sound Button is off" and is not invoked. Second, Canvas and Image handlers still receive the first Canvas and the Overlay image.